There are two declarations of the duty bill record `TaxData` in the `CalsaLia` namespace, and they do not combine into one type. The second declaration carries documented behaviour, such as the `addTimeStr` companion to `addTime` and the two lists with non-public setters. The first holds most of the plain string fields. Many fields, including `addTime`, `billNo`, `entryId`, `payTime` and `updateUser`, probably appear in both. I want a single `TaxData` type that has every field exactly once, so the project builds and replies bind the same way they do now.

This file declares `TaxData` as an ordinary class with a long run of auto-properties. Most are strings, a few are `DateModel`, and there is one decimal, `realTaxAmount`. Another file declares `TaxData` in the same namespace too. Its summary says every setter except those of the two lists is public, and it pairs a `DateModel` with a string in `addTimeStr`. Two complete declarations of one name in one namespace probably cannot coexist in the same assembly. Even if the compiler merged them, the fields they share would clash.

The cause is that the type's members are split across two places with no agreement on who owns what. The second declaration looks like the deliberate home for the fields that need extra care: the date/string pairs, the lists, and the setter notes. This file still re-declares some of those same fields. The clearest ones are `addTime`, `genDate`, `limitDate` and `payTime`. There is also a group of identity and trade fields: `agentCode`, `agentName`, `billNo`, `contrNo`, `declPort`, `entryId`, `manualNo`, `ownerCode`, `ownerName`, `payStatus`, `remark`, `taxOrgCode`, `taxType`, `taxTypeName`, `tradeCode`, `tradeCountry`, `tradeMode`, `tradeModeName`, `tradeName`, the `traf*` names, and `updateUser`. Further down, `printDate` is in the same situation.

I see two alternatives. I could delete one file outright, or fold everything into a single file. Either would throw away the separation the second file's comments rely on, or produce one very long class. Renaming one of the classes would break every caller and every binding that refers to `TaxData`. Marking both declarations partial keeps the name and keeps both files. Then each duplicated member comes out of this file, so it is declared once, in the file whose comments describe it. Before dropping each member, I still need to confirm it really exists in the other declaration with the same name, type and casing. That matters for fields like `payTime` or `printDate`, where losing one would silently leave it null after binding.

Binding is the main edge case. The properties are named to match the reply's keys exactly, so any spelling or casing drift during the move would break a field without an error. The summary promises that every `DateModel` member stays null when the reply omits it. That has to keep holding for the moved date fields. I also leave the `realTaxAmount` notes and its decimal type as they are. Whatever serializer is used should not care which file a property is declared in, but that is worth confirming if it uses reflection order or attributes on the type.

Both declarations must also match in accessibility and namespace, so the other file needs the same partial modifier. Nothing here uses base types or attributes on the class, so there is no conflict there to reconcile. Anything that constructs or copies `TaxData` field by field should still compile unchanged, because the member set stays the same overall.

A test should deserialize a representative reply and check that both groups are populated: fields living here, like `billStatus` and `taxNo`, and fields living in the other file, like `addTime`, `billNo`, `payTime` and `tradeName`. It should also check that omitted date fields come back null and that `realTaxAmount` keeps its exact value. A reflection check that each property name appears once on `TaxData` would catch any future re-duplication.